The TouchLevelDialog tests reach into private fields through reflection. Reading a field already goes through a short helper, but writing one does not. Several tests write out the full reflection call on the dialog type every time they set recordFileName, opa or scrn. That repetition makes the tests harder to read and easy to get wrong. I want field writes to be as short as field reads, with each test's behaviour and what it asserts left exactly as it is today.

The test class already has a generic Get that calls GetField(name, Members).GetValue(dialog) on TouchLevelDialog, and a Call helper that invokes private methods the same way. Writes have no matching helper. The recording tests set recordFileName, and the opacity test sets opa once and scrn twice, each with a full typeof(TouchLevelDialog).GetField(..., Members).SetValue(dialog, ...) line. These lines are long, and any test that sets a field again would need yet another copy.

I'll add a private Set(string name, object value) next to Get and Call. It uses the same Members binding flags and the same dialog instance, so the lookups behave exactly as the inline calls do now. I'm not making it generic: SetValue takes an object anyway, and a type parameter would add nothing. Values such as 0.5 get boxed either way, as they already are. I also won't add checks like a missing-field guard. If GetField returns null, the test still fails with a null reference, the same as today. Extra checks would change failure output for no real gain.

Every call site then switches over. That covers recordFileName in the two recording tests, and opa and scrn in OpacityAppliesOnTheChosenMonitorOnly, including the one that passes an uninitialized Screen from FormatterServices to stand for another monitor. No production code changes, and no assertions change. The check is that the existing tests still pass unchanged: the recorded log contents and the opacity values of 0.5 and 1.0 must come out as they do now.